The library declares `ImaqAttribute` twice in the same namespace. One declaration is a concrete class that reads and writes values through the driver. The other is an abstract base that caches descriptive data. These clash, so the attribute type cannot be one coherent public class. I want a single `ImaqAttribute` that keeps typed value access and the cached descriptive properties. The attribute type enum needs to cover values that GetValue returns as uint arrays. Name should come from the driver on each access, not from a copy cached at construction.

Right now this file has a public concrete `ImaqAttribute` with its own constructor, which sets `_session`, `_key`, `_underlyingType` and `_type`. It also overrides ToString using GetType().Name and invariant culture. The other file declares a public abstract `ImaqAttribute` with a second set of fields (`_name`, `_key`, `_type`, `_attributeType`, `_session`) and a constructor of the same signature. Two full declarations of one type cannot coexist. I could rename one of them, but that splits the public type in two. Instead I make both parts partial. This file owns the shared fields and the value access. The other file owns the constructor and the one-time driver queries. Abstract on that part makes the whole class abstract, which is intended.

This file drops its constructor and ToString. The constructor moves to the other file, which now fills this file's fields: `_underlyingType` from the driver code and `_type` from the public type. Its redundant fields and the cached `_name` go away, so Name stays a live driver query here. ToString comes out too. I should check the other part's members so that no duplicate override or missing member remains. Because GetValue can box uint[], the enum gains a matching value before Unknown. Tests should pin down that the class compiles as one type and that Key and Type reflect the constructor arguments. They should also check that Name reflects the driver's current answer.